The ZhuYuan fragment sources carry many using directives for namespaces they no longer reference, such as ZhuYuan services, events, Emr BingLi and ShuQian services. This clutters the files, hides the real dependencies between modules, and makes later refactoring harder. The import lists should reflect only what each file actually uses.

This file in the RenneZa.His.ZhuYuan.Fragments namespace imports a long list of namespaces, among them RenneZa.His.Models.Comm, the YiBao Entity.Model, ZhuYuan Dicts, Entity, Services and Event, and several Emr.Main service and dict namespaces. Probably they are left over from code that has since moved or been deleted. I'll drop the ones nothing here resolves against. I'll keep the ones that still look needed: Common.Command, Fragments, Model, His.Common, Models.Db, the YiBao Fragments, Util and Service namespaces, Fragments.Cost, and Emr.Main.Fragments.BingLi. The same cleanup applies to the sibling fragment files in DoctorsAdvice, Cost and PatientInfo.

I'm doing this by hand, file by file, rather than with a blanket tool pass across the solution. Extension methods and static imports can silently rely on a namespace that looks unused, so I want to review each removal. Nothing changes at runtime. The real check is that the project still compiles with no new ambiguity or missing-extension errors, and that existing behaviour is unchanged.